The shipping messages view for a package cannot be built. The mapping from the stored message kind and source to what the view shows refers to names the shipping message enums do not have. It also tries to import a class as if it were a namespace. The kinds and sources that the labels' connector writes to Shipping.tShippingMessage should appear correctly in the viewer: carrier errors as fatal from the provider, connector messages as CYLATRO Shipping. That way users can see what went wrong with a package.

The converter maps the business enums nested in cylatroShippingmessageBase to the view model's ShippingMessageSource and ShippingMessageType. It imports cylatroShippingmessageBase with a plain using directive, which C# does not allow for a type. The nested enums need a using static. The switch arms also use member names the enums do not define. The source enum has Unbekannt, connector, versanddienstleister and AmazonSfp, not CylatroShipping or Provider. The type enum's members are Unkown, Informational, Warning, Error and CriticalError, not Unbekannt, Info or Fatal. So the file does not compile as it stands.

I'm keeping the view-side names (CYLATROShipping, Provider, Fatal, Info, Unknown) and fixing the business side. The business names are what the stored integers in nMessageType and nMessageSource mean. The view names are what the list and clipboard text show, so renaming those would ripple into the UI. I map connector to CYLATROShipping, versanddienstleister to Provider, Informational to Info and CriticalError to Fatal. The misspelled Unkown stays as the enum spells it. QuadeDor and CylatroShippingCloud are not yet in the source enum, so they need adding. They get values 4 and 5 after AmazonSfp, so the existing stored values keep their meaning. AmazonSfp has no arm and falls to the default, Unknown, and so do any unexpected integers.

A test should build the viewer on a faked connection. It should check that the repository queries by kVersand, that both rows appear, and that the error row shows its content and code along with Fatal and Provider. A row with source 1 should come out as CYLATROShipping. The formatted message should carry the request ID.